Checking sources in the wizard is unreliable. A source that finishes checking early can make the wizard treat the whole check as done while other sources are still being queued or checked. A warning about missing backup sets comes from a worker thread instead of the UI thread. A second run can start with leftover state from the last one, including the wrong buttons showing. Checking should report completion only after every source is done, warnings should appear on the UI thread, and each run should start with the cancel button shown and the add buttons hidden.

Right now the loop that queues each source to the ThreadPool raises m_checkSourcePendingWorkItems with Interlocked.Increment just before each QueueUserWorkItem. The comment claims this stops a fast item from seeing zero, but it does not. If the first item finishes before the second is queued, its decrement takes the counter from one to zero, and the finishing logic runs early. I will set the counter to sources.Count before the loop so it can only reach zero after every item has finished. The plain assignment happens before any item is queued, and queuing should make the write visible to the workers. When there are no sources the counter is zero and nothing is queued. How that case is finished still needs a look.

CheckSource calls MetroMessage.Warning directly when backupSource.Empty is true. That runs on a pool thread and touches the control off the UI thread, so I will wrap the call in Invoke. StartProgress resets m_cancel and m_progressCount but leaves m_checkingFinished alone, so a second run can start with it still set from the last one. I will reset it there and also show btnCancel and hide btnAdd and btnAddPattern there, so the buttons are right from the start. A test should start several sources where the first finishes at once, and check that completion runs exactly once and only after all of them are done.